The parameterize pages that are built without a designer lay out their bound text boxes, combos and groups through one helper. The diagnosis pages use a second helper that does nearly the same job: label at the left, value at 160, unit after it. Having two such helpers means two places to fix whenever the layout or binding changes, and they can drift apart. I want every hand-built page to create its controls through a single shared helper. Each page should look and behave exactly as it does now, with the same positions, tab order, units, precision and read-only state.

The sensor page builds two arrays of controls, one for the sensor group and one for the calibration group. It gets its text boxes from PageLayout.NewText and its combos from PageLayout.NewCombo, and it sizes its groups with PageLayout.PlaceGroup. The small ReadOnlyCombo helper in this file wraps NewCombo and then sets Editable to false. After the arrays are built, the calibration fields are cast to DTGLabelTextUnit and marked ReadOnly. Other parameterize pages, such as the operating-mode page and the digital-output page, make the same kind of calls. Meanwhile the diagnosis pages have their own PageControls.Text, which sets up a DTGLabelTextUnit the same way but takes readOnly and cycleTime and leaves ObjectNameUnit empty.

I don't want to keep two factories, so I'm merging them into PageControls. It moves up from the Diagnosis namespace to QUATAVIK.Src so both folders can reach it. It gains PlaceGroup and a Combo that keeps the old argument order: name, label id, item, x, y, tabIndex. Text grows optional parameters for tabIndex, unitItem and precision. readOnly and cycleTime become optional but keep their positions, so the existing diagnosis calls that pass them positionally should still compile unchanged. Because QUATAVIK.Src.Diagnosis sits inside QUATAVIK.Src, code in the diagnosis files can probably still resolve the class without a new using. I'll confirm that when I build.

I could have gone the other way and moved the diagnosis pages onto PageLayout. But PageControls already carries the read-only and cycle-time arguments the diagnosis side needs, so extending it with optional parameters is the smaller step. On the call sites I'm using named arguments (tabIndex:, unitItem:, precision:). The trailing integers in the old calls are easy to misread, and named arguments stop a tab index from landing in readOnly by position.

Precision is the part I have to be careful with. The new Text treats -1 as its default, which probably means "leave the control's precision alone". So that the parameterize fields show the same number of decimals as before, every converted text box passes precision: 2. I believe that matches what PageLayout.NewText applied, but I'll check its body before I delete it. The 2 goes on the string-like fields as well: sensor id, serial number, the calibration dates, cert number and locations. That keeps them identical to what they were rather than guessing which ones ignore it. On the digital-output page, fields like txtPulsesPerUnit set SetPrecision to 3 later in the code, and that later assignment must still win over the value set at creation.

The unit binding has to survive the move. The Qm and Qv max fields rely on unitItem "CustomUnit_Qm" and "CustomUnit_Qv", and Text now writes that value into ObjectNameUnit instead of an empty string. The fixed unit text still goes to CaptionUnit and UnitTextId, so fields like mA, h, mm/s and % keep showing their units. Once every parameterize page is converted, PageLayout should have no callers left and can go, but I'll search the project before removing it. The group rectangles stay the same: calibration at 6,362 sized 690 by 206, sensor at 15,4 sized 702 by 578.

A test should build the sensor page and check several things. Each text box should carry the expected name, item, tab index, precision 2 and, for the max-DN fields, the correct ObjectNameUnit. Each ReadOnlyCombo should have Editable false, and every calibration field should be ReadOnly. The two groups should have the given location and size. A diagnosis page built through the shared helper should still bind with its read-only flag and cycle time, and with an empty unit item.